The test bridge can only invoke private static methods on Program itself. New tests need to exercise static methods that live in other classes of the program, such as the QRC lyric parser, directly rather than only through the command line. Those tests should be able to call them.

Today Bridge.Call looks only at ProgramType and only at methods with BindingFlags.NonPublic | BindingFlags.Static. It matches candidates by name and by the number of arguments, and any out arguments come back in args. A test that wants QrcParser.Parse cannot reach it, because that method lives on another type and may well be public. I'd rather keep the single Call entry point than add a second helper. The simplest convention is a "Type.Method" string. If the name contains a dot, I resolve the type from ProgramType.Assembly with throwOnError so a typo fails loudly, and I keep only the part after the last dot as the method name.

The split takes the first segment as the type name, so that only works for a type that sits in no namespace. Its top-level name then equals its full name. If that's wrong for QrcParser, GetType will throw, and I need to check it. I also widen the search to include public statics, on Program as well, which should be harmless. A test should call QrcParser.Parse through this path and check the parsed lines and words.